Some locals in TitleScreenController have opaque one- or two-letter names. One is the flag that the session-upload retry loop compares uploadSuccessful against. Another is the rounded-minutes value in the play-time estimate. Readers have to lean on the surrounding comments to work out what these values mean. Please give them descriptive names so the upload retry check and the time-range calculation read clearly. Keep the behaviour exactly the same.

Today the upload retry loop sets a local `hp` to true. It then checks `sessionUploader.uploadSuccessful != hp` in two places: once to decide whether to show the error message, and once to set `shouldRetry`. The name `hp` gives no hint that it stands for the expected successful result, so I'll call it `success`. Both comparisons become `uploadSuccessful != success`, and their meaning stays the same. I considered comparing directly against true or negating the flag instead. I'm keeping the variable because it is a pure rename and so cannot change how the retry loop behaves.

In the time estimate, `q` holds the minutes rounded to the nearest multiple of 5 with System.Math.Round, which does banker's rounding. I'll name it `roundedMins`. The bounds stay `Mathf.Max(roundedMins - 5, 5)` and `Mathf.Max(roundedMins + 5, 10)`, so the returned range is unchanged. The rounding comment, with its 12.5 to 10 example, still holds. Nothing outside these locals changes, and the same kind of renaming is happening in related level controllers. A test only needs to confirm the behaviour is identical. For the range, a rounding-boundary input should still give the same range. For uploads, a failed upload should still show the error and retry, and a successful one should exit the loop.